The energy display in the menu's top bar never reflects the real energy state. Spending a charge to play, the timed refill, filling the bar to max, and buying unlimited energy all update the stored values, but the charge count and the progress toward the next charge on screen stay stale. When the menu opens it also ignores the refill earned while the game was closed. The top bar should always show the current charge count and how far along the next charge is. When energy is full or unlimited, the bar should show as full.

Right now EnergyController only reads and writes its stored ints: nCharges, nLastRefill, nMaxCharges, nUnlimited and nRefillSeconds. CanPlay calls CheckAndRefill. Spending decrements nCharges, CheckAndRefill adds whole elapsed periods up to maxCharges, and FillEnergyMax and SetUnlimitedPurchase overwrite values. None of these paths tell the menu anything, so the display drifts from the real state. Until something triggers a refill check, the display also doesn't account for time passed offline.

I'd rather not have the display poll the controller every frame. I'll add one private routine that computes the numbers and pushes them to MenuScriptsController.Instance.SetEnergy(fill, charges), and call it at the end of every method that mutates energy. I'll also add a Start that runs CheckAndRefill first and then shows the result, so the menu opens with the caught-up count.

For the fill value, when unlimited is on or charges are at or above max, I'll show 1. Otherwise it's the time since nLastRefill divided by nRefillSeconds, clamped to 0..1. The divisor gets guarded with Mathf.Max(1, …) so a zero refill time can't divide by zero. Right after a spend from full, nLastRefill is set to Now(), so the fill starts at 0. One thing I still need to check is that MenuScriptsController.Instance exists before EnergyController.Start runs.

The test should boot, drain one charge and assert the label reads 4 with fill near 0. Then it should refill and assert 5 with fill exactly 1.